The betting menu's input handling, and similar code elsewhere in the game, tests booleans by comparing them to literal true or false. Some places compare against a local variable that only ever holds true. Every button check in the menu repeats this pattern, which makes the priority logic harder to scan and invites mistakes when someone adds a new button. I want these conditions to read as plain boolean tests throughout the menu, sound, ad and race code. Behaviour must not change at all: the same buttons respond, in the same priority order, with the same sounds and state changes.

The touch handler in MenuF sets this.isPress to false and then runs a series of independent if statements, one per button or grid. Each one opens with this.isPress == false. Whichever check matches first sets isPress to true, and every later check is skipped. That flag is what gives the buttons their priority. In the main screen the WinQ toggle is tested before the horse grids, then Start, Clear, the SP/AP bar toggle, Menu and Record. The menu screen and the record screen have their own shorter chains. The comparison to false adds nothing and is noise repeated in nearly every condition.

I plan to replace each this.isPress == false with !this.isPress and leave everything else alone. I am not going to turn the chain into else-if blocks, even though the isPress gate suggests it. The grid sections loop over horses and set isPress partway through, and the existing comments on Start, Clear and the bar toggle describe ordering decisions I want to keep exactly as they are. Restructuring the control flow is a separate change with its own risk. A mechanical negation cannot change which branch runs.

The first check in the main screen runs right after isPress is cleared, so its guard is always true there. I keep it anyway so that every condition in the chain reads the same way and a reordering later cannot silently drop the guard.

The same cleanup applies in the other files. SoundF compares gSoundOpen, gSpeaking and the lRancin result to true. AdmobF compares gShowTopAdv against a local lButtom that is only ever true. MainF has locals named am, flag and flagOn that are set to true only to be compared against. Those locals become dead once the conditions test the values directly, so they go. In Draw_FootHole the remaining working flag gets a name that says what it controls, lDraw, because flag no longer distinguishes it from anything.

The one real hazard is type. A comparison with == true compiles on a nullable bool, but a bare test or ! does not. An int compared with a bool would not have compiled in the first place. So I need to confirm that isPress, gSoundOpen, gSpeaking, gShowTopAdv, lb_speed and the elements of RunV.gRacComputerControl are plain bool. If any of them is nullable, the compiler will reject the change rather than alter behaviour, which is acceptable but means that spot needs a different form. I also need to check that nothing else reads the removed locals. Each is declared inside its method, so the compiler will catch a missed use.

Since the intent is zero behavioural change, a test should pin down the button priority in the main menu screen. A press inside both the Start area and another area acts only on the earlier check. Clear refunds before wiping. The bar toggle responds only when gWinQScreen is 1. The speaker toggle works only when gLang is 2. On the sound side, commentary should still advance gSpeakNo only when SpeakerSound reports completion. Foot prints should still be skipped when the horse has moved less than 250 since the last print, or is past the finish cutoff with no user-controlled horse. Beyond that, a clean build and a quick play-through of the menus and one race should be enough.